The pay-date validator throws an exception when the date text can't be parsed, instead of just failing validation. Unparseable input should produce an ordinary validation failure, so users see a normal validation error and the validation run does not crash.

Right now the validator returns true for a null PropertyValue. It then calls DateTime.Parse on the value's ToString() and checks that the result lies between 1 July of SuiteYear minus one and 31 December of SuiteYear, inclusive. DateTime.Parse throws a FormatException on text it cannot read. So a malformed date escapes the validator as an exception rather than being reported as an invalid value. The comment above that call already admits this.

I'll switch to DateTime.TryParse and return false when parsing fails. That keeps the current-culture parsing and leaves the range check unchanged. It only converts the exception path into a validation failure. I won't wrap Parse in try/catch, because TryParse is the direct, non-throwing form. Null still passes, so presence must still be enforced elsewhere. Tests should cover three things: garbage text yields false without throwing, a date inside the window passes, and dates just outside either boundary fail.